When the ad server returns a resource whose content type is neither Image nor Html (Video, say), that resource is never handled or counted toward completion. Its units probably stay pending. Such resources should release their units the way a failed download does, so other units still show and the ad isn't requested again.

Today HandleResource parses both resource.type and resource.contentType with Enum.Parse. Its own comment says an unknown type or contentType string throws, and that a content type outside Image and Html is never handled and never counted toward completion. A Video resource therefore leaves its units in limbo. Depending on how the rest of the loader behaves, that probably keeps a request open or makes it retry. The simplest fix reuses the existing failure path: if the contentType string isn't a defined ContentType, call OnError(resourceIndex) and return. Those units then leave their pending state exactly as on a failed download. I don't add a new branch to the switch. Unknown type strings still throw, and the comment should say so.

The test marks "landscape-video" as contentType "Video" and loads an image unit and a video unit. After 2 seconds the video unit shows the "evmeraLandscape" fallback, and the image unit shows a 300-wide image. After a further 95 seconds there is still exactly one api/getAd request.